Several scripts, FireWorks among them, build a throwaway local such as isTrue or trueVar set to true only to compare flags against it. This clutters the checks and hides plain intent. The flags should be compared directly, and game behaviour must stay exactly the same.

In FireWorks.Update, a local isTrue is set to true. It is then used in the gate on levelComplete, failedLevel and doFireworks, and again in the playFX check before PlayClipAtPoint. The variable carries no information, because it is always true. I can replace each use with the literal true and drop the declaration. The same pattern appears in AxePickup, CoinCollision, GemCollision, Coconut and CheckScores, and in MoveBullet and InGameGUI, where it is called trueVar, so I am fixing them together to keep the codebase consistent. Other scripts probably carry the same local and still need a look.

I am deliberately keeping the explicit "== true" rather than reducing to the bare bool. That keeps the edit mechanical and easy to verify, and it matches the existing "== false" comparisons beside it. It is a pure refactor. Timer accumulation, the early returns and sound playback should all behave identically, so a quick play-through of level completion with FX on and off is enough to confirm nothing shifted.